ApoTomeDisplayOptionsControl carries redundant casts: object casts on values passed to SetValue or assigned to ActiveViewerPlugin, and a string cast on a null literal. They add clutter and draw analyzer warnings. Remove them for readability, with no change in behaviour.

The PageVisibility setter boxes the Visibility value through an explicit object cast before handing it to SetValue. OnViewerPluginChanged sets its local str from a string-cast null and clears ActiveViewerPlugin with an object-cast null. Each cast repeats what the compiler already infers. SetValue probably takes object, so the enum boxes implicitly. A null literal converts to string or object on its own. Dropping the casts leaves the compiled meaning the same.

I am not reworking the type-name match on newValue.GetType().Name, even though the comment notes it ignores namespaces and may miss subclasses. That is a behaviour question that needs its own decision, and this pass is cleanup only. One thing to confirm is that SetValue has no overload that would bind differently once the enum is not cast to object. Existing tests on PageVisibility toggling and on clearing ActiveViewerPlugin to null when the plugin changes should still pass unchanged.